The local holding the exchange registration fee amount (read from the row's BorsaTescilUcretTutari field) has the terse name `bors`. That makes the tax-building block harder to read. Rename it to describe what it holds, with no change in behaviour.

In the block that looks up the matching tax type for BorsaTescilUcretKodu in GenelMethodlar.vergiTipiListesi, the code casts detay["BorsaTescilUcretTutari"] to decimal and stores it in a variable called `bors`. It only builds a TaxSubtotal when that value is greater than zero, and it also uses the value as the TaxAmount's Value alongside faturaParaBirimi. The name `bors` is ambiguous, especially right next to `ilgiliBors`, which holds the tax type rather than the amount.

I'm naming the variable after the field it mirrors, `borsaTescilUcretTutari`, so the reader sees where it comes from. The variable is local and used only in the guard and the TaxAmount assignment, so those are the only references to update. Nothing else in the file or project needs to change. Behaviour stays the same: the same cast, the same > 0 check and the same amount. Any existing test of this tax line should pass as before.